When a null weight is added or removed, the user business class throws MetaInvalidaException, the exception meant for goals. Callers that catch by type, such as a page or tests, should get PesoInvalidoException instead, so that a weight error is reported as a weight error.

Right now adicionarPeso checks the Peso argument. If it is null, the else branch throws MetaInvalidaException. A null usuario gives UsuarioInvalidoException, which is correct. removerPeso does the same thing: a null Peso throws MetaInvalidaException. The doc comments even warn callers to catch the Meta exception here. This looks like a copy from the meta methods that was never changed. I will make both else branches throw PesoInvalidoException. I will also rewrite the summaries so they say a null weight throws PesoInvalidoException and drop the warning. I'm not adding a new exception type, because PesoInvalidoException probably already exists in the exceptions namespace and is the natural match.

Any caller that currently catches MetaInvalidaException around weight calls still needs a look, since it would stop catching this case. A test should pin down that adicionarPeso(null, user) and removerPeso(null) throw PesoInvalidoException. It should also check that a valid weight with a null user still throws UsuarioInvalidoException.